The sync client cannot reach the newer sync endpoints. Calls such as a patient GET or a user PUT build a URL that stops at SERVICE_PATH, with no service or command segment, so the server never gets the request it expects. These endpoints are named after the class and the command, for example Target/SERVICE_PATH/PATIENT/GET. Any class or command the URL builders do not already recognise should map to its own name. The existing ".api" services must keep their current URLs. The header and proxy fields should also get readable names.

Today `ExecuteSyncCall` and the second request builder further down build the URL the same way. They start from `req.Header.Target`, append "/SERVICE_PATH", then pick a service segment with a switch over `MethodClass` and a command segment with a switch over `MethodCommand`. The service switch only knows the legacy services: Mk, RegistrazioneMedico, Rustatus, CittadiniTimbrati, CittadiniUe, AssistenzaFarmaceutica and the rest. Each maps to a "/Mss….api" name, with a "2" inserted when the credential type is CredentAuth. The command switch only knows GetCredential, SetCredential and Sync. Neither switch has a default, and the existing comment says so: an unknown class adds nothing.

That is now a problem because callers in other files pass the new sync classes and commands, such as `MethodClass.PATIENT` and `MethodClass.USER` with `MethodCommand.GET` and `MethodCommand.PUT`. For those, both switches fall through silently, and the request is posted to Target/SERVICE_PATH alone. The server exposes these resources as Target/SERVICE_PATH/PATIENT/GET and so on, using the plain names.

I could add an explicit case for each new class and command. But there is a family of them (PATIENT, USER, TOKENS and more), and their enum member names already match the path segments exactly. A default branch in each switch that appends "/" plus the enum's name covers all of them, and future ones too. The legacy cases stay as they are, so the Mk/Sync/CredentAuth URL still ends in MssMk2.api/Sync. This relies on the enum member names matching the server's path segments character for character, including case. If someone later renames a member for style, the URL changes with it, so I'll note that in the method's summary with a PATIENT/GET example. The CredentAuth "2" suffix applies only to the ".api" services, not to the new names, and I'll reword the comment to say that.

Both builders need the same defaults. If only `ExecuteSyncCall` got them, the other path would still post to a bare SERVICE_PATH for the new classes. I'm leaving the credential-clearing logic on connection failures alone. That includes the difference in when the in-memory Data is cleared relative to the database write, since that is outside this task.

While I'm in this file I'm also switching to the readable field names the callers now use. The shared request header, currently an unclear name, becomes `_header`. The proxy passed to `HttpRequester.HttpPost`, also an unclear name, becomes `mproxy`. That touches every credential read, every `logCall` target replacement that uses the header field and every `HttpPost` call here. The field declarations and the other files that assign `Header` have to change to match, or nothing compiles. Those other files also move to the new enum members (`SyncSide.SERVER`/`CLIENT`, `SyncMethod.GET`/`PUT`), which I'll need to confirm are defined alongside the new `MethodClass` and `MethodCommand` values.

A test should pin down the URL for PATIENT/GET and for USER/PUT, each ending in "/SERVICE_PATH/" followed by the class and command names, regardless of credential type. It should also check that Mk with Sync still yields MssMk2.api/Sync under CredentAuth and MssMk.api/Sync otherwise, and that GetCredential and SetCredential are unchanged. Ideally it checks both builders, so the two switches cannot drift apart.